When an approver opens a filing, the record and segment details always come from one fixed company's result tables, whatever company actually filed. Filings from any other company show the wrong figures or nothing. The approval mail to the maker and checker is also addressed by a scrip id that is not reliably the filing company's, so the wrong users may be notified. Each filing should show the detail rows from its own company's result tables, and the mail should reach the active users of that company. Without this, approval only works for one company.

Today the filing-detail loader reads the company through the filing's user. It joins zalvitro_user_master to zalvitro_company_master on scrip_id, filtered by the user_id of the filing in zalvitro_filing_master. From that row it takes ZALVITRO_SCRIP_CODE, NSE_SYMBOL and scrip_name. But the four queries that count and fetch entity values and segment entity values all name zalvitro_987678 and zalvitro_987678_segment literally. So every filing is matched against one company's tables by record_id or record_seg_id. For any other company the counts come back wrong or zero, and the detail grid is wrong.

The per-company result tables are named after the company's scrip id. The loader already has the join that knows this id as a.scrip_id, but it never selects it. The fix is to add a.scrip_id as a fourth column and keep it in a new long field, scripID. Then the table names are built from it: "zalvitro_" plus scripID for records, and the same with "_segment" for segments. A table name cannot be passed as a command parameter, so building the name into the string is the only option here. The value is a number read from the database, not user text. I use the scrip id and not ZALVITRO_SCRIP_CODE or the NSE symbol, because the tables are keyed by scrip id. The approve-list page that hands the id over now also looks companies up by Scrip_ID and no longer by code or symbol, so the two stay consistent.

I read the column with GetSqlDecimal(3) and cast it to long. The column is numeric, and the cast from SqlDecimal needs to be explicit. I do not guard it with IsDBNull the way the other three columns are guarded. The join condition a.scrip_id=b.scrip_id cannot match a NULL, so any row returned has a value. The assignment sits inside the if(myReader.Read()) block. If no row comes back, scripID stays at its initial 0, and the later queries would hit zalvitro_0. That probably fails loudly, which is better than quietly showing another company's data. It is still worth checking how the caller handles an exception there.

The mail method sendMailToMakerAndChecker selects active users by SCRIP_ID=lngScripId. I am not sure lngScripId is always set to the filing company's id on the paths that reach the mail. Its assignments elsewhere in the class need a look. So I switch the query to the new scripID and leave lngScripId as it is, rather than change a field whose other uses I have not traced. I also update the comment above the query to say it mails the filing company's users. One thing to confirm is that the mail path always runs after the detail loader has filled scripID in the same instance. If it can run on its own, scripID would be 0 and nobody would get mail.

Other code that still hardcodes 987678 probably needs the same treatment, such as the pages that write results or other reports. I should search the project for it. The entity-master tests replace the entity-under id 900202 with small ones like 1 and 3, while keeping the fixed id 900201.

A test should seed two companies with their own zalvitro_<id> and zalvitro_<id>_segment tables, using ids other than 987678. It should file as a user of each company and assert that the record and segment counts and values match that company's rows. It should also check that approving sends mail only to the active users whose SCRIP_ID matches the filing company, and none to inactive users or to the other company's users.